The game UI tests repeat the same steps in several test classes. Each one has its own way of closing a window and waiting for it to go, and its own way of checking a shop purchase: the price leaves the points, the item arrives, and both the game server's player state and the client show it. Each also reads the "not enough" prompt by hand. The copies drift. The tower shop test checks the server's item count, but the country shop test does not. I want these steps written once and shared, so every shop and window test checks the same things and new tests are shorter to write.

Today the tower tests have a private CloseTower that clicks Tower + "/ButtonClose" and waits up to 5 seconds for the tower to disappear. The mission tests have their own Close taking a window name. The tower shop test records tower points (resource 102) and token count (item 21101) from DataManager before clicking ButtonBuy. It waits for the Bought marker and then asserts the client values and, under the host state lock, the player's resources and items. The country exchange test does almost the same for resource 103 and item 21601, but on the server it only checks resources, not items. The "not enough tower points" test builds the full prompt path and reads its label itself.

I'm moving these steps into the shared TestGame helpers. Close(window, button) clicks the button and waits for the window to vanish. Buy(game, resource, price, item, count, button, bought) takes its baseline from the server state rather than from the client. It reads points from game.player.resources and the item count with TryGetValue, so an item the player has never held counts as zero instead of throwing. It takes the client-side count separately through a Have helper. After the click and the Bought wait it asserts both sides: server and client points are down by the price, server items are up by the count, and the client count is up by the count. Using the server as the reference for points is deliberate. It catches a client that shows the right difference while drifting from the host.

I could keep CloseTower and only share the purchase check. But the mission tests already need the same close-and-wait step, and one parametrised Close serves the tower, mission and later windows alike. Its failure message names the window path, which is more useful than "the tower stays" once the helper is shared. The tower test simply passes Tower.

For the prompt, the tower test is to call a shared Prompted("Not enough tower points") inside RunUntil. It no longer spells out the SystemOperation/Prompt path, and I still need to check that this helper exists among the shared ones. Text should return null when the object is missing instead of throwing. Then callers like the country tests can drop their GameObject.Find(...) != null guards before comparing text. The shared Row needs that too, so it can probe each row's LabelName. The mission tests move to the shared Row by passing window + "/ScrollView/Grid/".

What the tests should pin down after this: the tower shop purchase moves exactly 30 points and one token on both server and client. The country exchange moves 50 points and five silk, and now the server item count is checked too. Closing the tower with Close(Tower) still asserts that the window goes away. The too-expensive purchase still shows the prompt, keeps the Score marker and leaves towerGoods without the good.